Today the preview test checks mouse-wheel zoom on the previewed key only as a tail end of the drag and rotation test, and nothing checks where wheel input goes elsewhere. We want the wheel routing covered on its own. A wheel over the preview surface should zoom the key. A wheel over a UI element such as a menu should be swallowed. A wheel over the scene's canvas should reach the scene, not the preview, and right-clicks should count only when made on the scene. These tests should also fail when an exception is logged, so that regressions in input routing cannot pass silently.

The existing test, PreviewedItemTurnsWithDragsZoomsWithinLimitsAndResets, builds the location and UI, adds items, opens the key in the preview, and then runs through turning, pinching and resetting. Near the end it scrolls "PreviewSurface" by (0, 1) and asserts a scale of 1.53. That bundles wheel behaviour into a test that is really about drags and resets. It also says nothing about what happens to the wheel when the pointer is over a menu or over the scene.

I'll move the setup into a helper, OpenKeyPreview, that builds everything and returns the coin. The coin is the item whose preview must stay hidden. The first test keeps its coin assertions by calling the helper. The wheel step comes out of it, and the reset still checks identity rotation and a 1.5 scale after the 0.55 s.

The new test opens the same preview. It adds a "SceneCanvas" object with a CanvasInputController wired to m_scenes.Orbit, and a "Menu" object on the UI layer carrying a ScrollFocusEventReceiver. It then listens on m_scenes.Focus for OnSceneScrollDeltaChanged and OnScenePointerRightClick. In the same frame, a scroll on the preview surface and a scroll on the menu must leave the key at 1.53, within 0.0001. So the preview zoom applies once, and the menu scroll neither adds to it nor leaks to the scene. A later scroll of (0, -2) on the scene canvas must leave the key at 1.53 and arrive as the only recorded scene scroll delta. I'll put both first scrolls in one frame on purpose, so any double counting shows up.

For clicks, I'll fire a right-click and a left-click on the scene canvas and a right-click on the menu, and expect exactly one right-click. This catches left-clicks being reported as right-clicks, and UI right-clicks falling through to the scene. I should check that Gesture.Click accepts a button argument, and that m_scenes exposes Focus. The orbit tests build their own ScrollFocusManager, so Scenes probably needs one in BuildUI or BuildLocation. That still needs a look.

Each test should also end by asserting that no log line starts with "Exception". A routing bug often shows up as a thrown handler rather than a wrong value. I'm adding the same assertion to the neighbouring inventory tests so the suites are consistent. Rather than copying the setup into the new test, I'm extracting the helper because both tests need the identical preview state, and any drift between them would make failures harder to read.